When several entries are selected in the roles tree and authorization objects or permissions are assigned to them, the result depends on whichever entry happens to be selected last. Mixing whole roles and their folders in one selection applies the change the wrong way to some entries. Assigning permissions across several roles can also label the new entries with the wrong role. Each selected role or folder should be updated correctly in its own right, whatever else is selected with it, so that multi-selection edits are reliable and don't leave the tree out of step with the stored assignments.

Both the authorization-object and permission assignment routines walk the selection from m_refRolesListDocTree.GetSelection(). For each node, they decide whether it is a role node, meaning UserData is set and it passes the type test there, or a folder under a role, in which case the role is taken from the parent. That decision is kept in one flag, isMember, which the folder branch resets to false. After the loop, a single if/else on isMember picks one update path for every selected node. The comments already admit the flaw: isMember reflects only the last node. In the permission routine, role is also the last role found, and it is handed to AddToPermissionsFolderNode for every node.

So a mixed selection goes wrong. If the last node is a folder, role nodes get pushed through the folder path, which iterates unselected objects against the node itself. If the last node is a role, folder nodes go through the role path, which looks for child folders beneath them. Separately, selecting permission folders or roles belonging to two different roles attaches the last role to every newly added tree entry, even when the kind of node is consistent.

I want each node to be handled by the path that matches its own kind. I'll keep isMember to mean "at least one role node is selected" by no longer clearing it, and add hasFolderNode to mean "at least one folder node is selected". The else becomes an independent if, so both paths can run in one operation. Inside each path, nodes of the other kind are skipped. For that I need a per-node test, a small static IsRoleTreeNode that treats a node as a role when UserData is non-null and is not an AuthorizationObject, Permission or NodeTypesEnum. I still need to check that this matches the classification the selection loop uses, since that condition is only partly visible at the top. If the two disagree, a node could be counted under one flag but skipped by both paths.

An alternative is to keep isMember and require a homogeneous selection, or to bail out on mixed ones. That is more restrictive than users expect, and it still leaves the wrong-role problem unsolved. Splitting into two flags keeps selections of a single kind behaving as before, and adds correct handling for mixed ones.

For the role passed to AddToPermissionsFolderNode, I'll stop relying on the accumulated role variable. In the role path, fnode is a child folder of the role node, so (fnode.Parent as ITreeNode).UserData is that role. In the folder path, the selected node's parent is the role. This assumes folder nodes always have a role parent, which the selection loop already assumes when it dereferences Parent. The stop checks on m_Progress.Stop and m_StopLoading stay where they are in the authorization-object path, and the skip is placed after them. The authorization-object path's own calls that use role probably deserve the same look, but I'm not touching them here.

Tests should cover a mixed selection of one role node and one folder node in both orders, checking that each gets the correct update. They should also cover permission folders from two different roles, asserting that each folder's new entries carry their own role. A selection of only roles or only folders should produce the same result as before.